The test helpers for driving an agent through one user turn and for running a host dll as a child process are copied across several test classes, and the child-process wrapper lives in the hub test harness only. Every copy of the turn logic (subscribe to the agent's events, send the message, gather the reply chunks until the turn completes) has to be kept in sync by hand. The wanted outcome is one shared version of each helper that any test project can use, with the existing tests unchanged in behaviour.

Today `TurnAsync` in this tool-and-lending test class opens a client and channel, subscribes to the agent's events with a `Wait` timeout, pauses 500 ms, sends the message, and then appends `MessageChunk` text whose `InReplyTo` matches the ack's message id until a matching `TurnCompleted` arrives. `TeamJobTests` holds a near-identical copy. `ChildProcess` sits inside the hub test file beside `TestHub` and `TestHost`, and `FreePort` sits inside `TestHost`. I'm moving all three into a shared test kit, with the turn loop as a static `AgentTurns.ReplyAsync(client, agent, text, wait)`. I'm choosing a shared static helper over a base test class because these classes already take different fixtures (`PairedMachine`, `LocalHost`) and get their clients differently. Here the method builds a client per call and disposes the channel. In the team tests it uses a property.

In the new shared type, `ChildProcess.Start` takes an `IReadOnlyDictionary<string, string>?` for the environment instead of a `Dictionary`. That means the target-typed `new() { ... }` at the `Publish` call site can no longer infer a type, so it has to spell out `new Dictionary<string, string>`. The helper keeps the same timeout and the same 500 ms delay before sending, so the turn flow is unchanged. The moved process wrapper does exposes `Process` publicly and polls for lines every 100 ms rather than 200 ms. `TestHost` now calls `ChildProcess.FreePort()`. Any other caller of `TestHost.FreePort` still needs a look.

Behaviour should not change, so the existing turn-based tests in both classes are the check. A reply must still be assembled only from chunks for this message, and a silent agent must still end in a timeout rather than a hang.